Opening the map from the HUD's mini-map/pack button leaves the HUD buttons, joystick and camera-rotate control live underneath it. The player can still move, turn or attack while the map is open. They should be unavailable until the player leaves the map with its back button.

Today the `UICommonButtons.MiniMapPack` case in `UI_PlayingUI` does three things before its tutorial handling. It clears the env music, plays `music_main`, and sends `UMM_Map_Show` with `UIWindows.PlayingUI` as the caller. It never touches the HUD's own controls, so `MyJoystick` and `UICamerRotate` stay up and the buttons still take input behind the map. I want the HUD to give up its controls right here, before it asks `UI_Manage` to show the map. That means calling `DisableButtons()` and hiding both common widgets through `uiCommon.Hide`. The store branch probably already does this.

I prefer doing it at the caller rather than inside the map's show handler. The map may be opened from elsewhere, where these HUD controls are not in play. The other half matters just as much: the map's back path, when it returns to `PlayingUI`, has to re-enable the buttons and show the joystick and camera rotate again. I still need to check that it does, for exactly these three. A test should open the map from the HUD and confirm that the buttons are disabled and both widgets are hidden. After pressing back, it should confirm that they are all restored, and it should also cover the tutorial map step.